The switch settings type, along with the other visualisation element code it works with, still sits under the root namespace _3S.ElreVia. Its own namespace, its using directives and every fully qualified type name all start with _3S. The project now wants the whole ElreVia tree under the root PELTELOR instead. A file left on the old root either fails to resolve against types that have already moved, or leaves consumers with two parallel namespaces. SwitchSettings should live under PELTELOR.ElreVia with the same fields, defaults and copy behaviour it has today.

SwitchSettings is declared in _3S.ElreVia.IntegratedVisu.__Generated.visuelemsspecialcontrols. Its using directives pull in _3S.ElreVia.ConvertedIECCode, VisuGenerated, __Predefined, cmpvisuhandler, visuelembase and visuinputs. It also spells out full names in several places. The Text, PictureOn and PictureDisabled fields are typed as _3S.ElreVia.IntegratedVisu.__Generated.__Predefined.__IecString, and __init builds each of them with that same full name. The constructor, __init, __getDeepCopy, __MOVE and Reset all take a _3S.ElreVia.ConvertedIECCode.IGlobalContext. None of the logic depends on the root name. The root just appears in every signature.

The problem is therefore one of placement, not behaviour. The rest of the ElreVia tree is moving to PELTELOR. SwitchControl holds a SwitchSettings, and SwitchElement and the text editor's EditorConstants and VisualElementBase sit next to it; all of them are being rewritten to PELTELOR in the same step. If this file kept _3S, its using directives and qualified names would point at namespaces that no longer hold the types, and SwitchControl's field of type SwitchSettings would stop resolving from the new namespace.

I'll replace the root literally everywhere it occurs: in the namespace declaration, the six usings, the three field types, the three constructions in __init, and the five method signatures. I could drop the qualification and write plain __IecString and IGlobalContext, since the usings already cover them. Another option is a namespace alias that keeps _3S as a name for the new root. I don't want either. The alias only hides the split and cannot rename the declared namespace. Shortening the names is a separate cleanup, and it would make this file look different from its siblings, which keep the fully qualified style. A plain textual rename keeps the edit mechanical and easy to check.

Two things need a closer look. First, __GlobalContext is used unqualified in the constructor, __init and __getDeepCopy, so it resolves through the enclosing namespace or the usings. It probably lives in one of the renamed namespaces, but I should confirm it is found under PELTELOR after the move. Second, anything that finds these types by a name string, such as reflection, serialized type names or configuration, would still say _3S. That would fail at runtime rather than at build time, so it also needs checking. The project has to move as a whole. Every file still on _3S has to change at the same time, or the build breaks.

The behaviour inside the methods does not change. The constructor still calls Reset(false, false, GlobalContext), and Reset still runs __init and returns false. __init still sets the three strings to empty, HasFrame to false, FrameColor to 0L, and Alignment and OffsetY to zero. __getDeepCopy still builds a new SwitchSettings and fills it through __MOVE. __MOVE still moves the strings into the existing instances and assigns the scalars directly.

A test should first pin down that the solution compiles with no remaining reference to the _3S root. For this type in particular, it should check that a freshly constructed SwitchSettings has empty strings and zeroed numbers, and that Reset returns false. It should also check that __getDeepCopy returns an object with equal field values whose string fields are separate instances from the source's, and that SwitchControl can still create and copy its Settings from the new namespace.